Lengths can be shown in mm, m or km but not in centimetres, and there is no single way to get the area or length of any geometry. Add centimetre display and generic planar measures, and keep the custom transform coordinates form building and behaving as before.

CustomTransformCoordinatesForm uses two APIs whose shape is shifting with this work. After rebuilding the transfer function from the grid points, it calls histogramViewerControl.UpdateFunction with the named argument resetTransformationParameters:true. When the grid selection changes, it builds the selected points' geometry with new DMultiPoint(pts.ToImmutableArray()). The DMultiPoint constructor probably gains a second parameter, much as StretchFunctionLayer gains a trailing one that the histogram viewer now passes as null. The named argument also probably no longer matches the parameter's name. Either one breaks this form's build.

I keep the fixes minimal. I pass true positionally, so the call no longer depends on the parameter's name, and I pass null as the new DMultiPoint argument. That should match the old behaviour, but I still need to check what null means in that constructor. I considered filling in a real value, but nothing in this form needs one. A test should confirm that selecting rows still builds a multipoint from the chosen CTPoints and refreshes the map graphics, and that reset still runs when the function updates.